Logging breaks on messages with braces. When a logged message or its arguments contain literal braces, such as a JSON body, entry logging throws or garbles the line instead of writing the text as given. Also, the first use of the logger can set it up before the log filename has its "default" value. Both should just work.

In the entry-logging path, `string.Format(format, args)` is appended to `_line`, and `_line` is then passed as a format string to `string.Format(_line, "(->)")`. The existing comment says that formatting early avoids collisions, but that is wrong. Any `{` or `}` in the already-formatted text is parsed again on the second pass. That gives a `FormatException`, or a stray substitution if the text happens to look like `{0}`. The fix is to double each brace in the formatted caller text before appending it, so the outer format turns them back into single literals. I am not escaping the whole `_line`, because the placeholder the second `Format` fills with "(->)" probably lives in the indent or header part. A test should log a message whose arguments contain `{"a":1}` and `{0}`, check that nothing throws, and check that the braces appear verbatim.

The static property initialisers run in textual order. `LogHttpContent` and `LogToOutputWindow` read `LogHelperSingleton`, which creates it, and this happens before `LogFilename`'s initialiser has run. So at that moment the backing field is still null, not "default" as the old comment claims. If the singleton's setup uses `LogFullPath`, it probably builds a path from a null name. Declaring `LogFilename` first guarantees it holds "default" when the singleton is created, and I will update the comment to match. A test should touch the class fresh and confirm that the filename is "default" when the singleton first initialises.